The callback trace bookkeeping in ZTaskExtensions is a plain dictionary with no locking, yet tasks complete on other threads and add and remove entries concurrently. Under load this can corrupt the dictionary or leave stale entries behind. It should stay consistent and end up empty however many threads attach and complete callbacks at once. Separately, an exception thrown inside a CallbackWithTimeout callback should surface on the returned task, in both the typed and untyped forms.

Right now callbackInfos is a Dictionary<Task, List<CallbackInfo>>, and its own doc comment says adding and removing from several threads is not guarded. The add path runs TryGetValue, then insert, then changes the List inside, while the remove path runs TryGetValue, then changes the List, then removes. Remove probably runs on whichever thread finishes the antecedent task, so two chains finishing together can race on both the dictionary and the shared lists. I want every read and write in GetCallbackTrace, the add path and RemoveCallbackTrace wrapped in lock (callbackInfos). I am not switching to a ConcurrentDictionary because that would not protect the List values, and GetCallbackTrace walks them recursively. Monitor locks are reentrant, so that recursion under the same lock is fine. The field stays public with the same type, and the doc comment changes to describe the lock. Any other code that touches callbackInfos directly still needs a look.

The test should run a Parallel.For over 20000 iterations. Each iteration chains Callback on a TaskCompletionSource, completes it, and checks that the result comes back, then the dictionary must be empty. Reading it without the lock afterwards is fine because all the work has finished. I also want to pin that an exception thrown from a CallbackWithTimeout callback is the same instance as the returned task's InnerException, for both the untyped and the <int> overload. Their timeout is long enough that the error, not cancellation, is what the test sees.